Rocket carries handling that nothing in the game needs. Its collision-ignore accepts null objects and objects whose collider sits on a ColliderProxy, and its BodyType enum lists values, sent as ints, that no code reads. The class should only support how rockets are actually used, so it is easier to read and maintain.

Today ignoreCollisionWith returns early on a null object. If the object has no Collider of its own, it looks for a ColliderProxy and uses that proxy's collider. It calls Physics.IgnoreCollision only when it finds a collider. I believe every caller passes a real object that has its own Collider, but I still need to check each call site before relying on that. Once the fallbacks are gone, a null object throws, and an object without a Collider passes null into Physics.IgnoreCollision. The sensible fix is a single direct call, not keeping the guards "just in case." Dead branches like these make the proxy path look like a supported feature when it is not.

BodyType is only the type of RocketInfo.rocketBodyType, and nothing reads its value. The listed members and their doc comment about matching Bomb.BodyType order can therefore go, and the enum can stay empty. I still need to confirm that nothing casts ints into it or names a member. A test should check that a rocket still ignores collision with an object that has its own collider.